The test driver can put the cat on the ground and press buttons. It cannot yet take the magnifier path: scan a cell, zoom into it, walk the zoom map and reach an enigma. Because of that, no end-to-end test covers the exit switch in level 0. That flow (scan, zoom, solve the enigma, exit opens, walk out and win) is a core puzzle mechanic and currently goes unchecked. I want tests to drive that whole sequence from the real pad input path, so that a regression anywhere along it shows up as a failing test.

Today the driver has primitives such as Do, Until, Press and PressUntil, plus a way to set the player down on a cell and wait until it is on the ground. Scan mode needs Back held down, not tapped, and the driver has no way to keep a virtual button held across frames. So the first thing I add is a Hold step that calls SDL_JoystickSetVirtualButton on s_pad with 1 or 0. Press can stay as it is.

Moving the cursor by repeated directional presses would be slow and hard to predict. Instead I write the cursor sprite's position directly. I read m_sprCursor through the reflection helper Field and set it to the target cell's bounds centre, transformed by GAME_Camera.m_camera so it lands in screen space. Then I wait until the level reports that something is selected: a tile, an enemy, or the cat. I wait rather than assume because the selection is probably computed on the level's next update. After that, A zooms in and I wait for the ZOOM state before I release Back, since letting go of Back earlier would probably end scan mode. In the zoom map I press Right until the map's m_goalOn is set, then press A until the state is ENIGMA. That last step assumes the zoom corridor always runs to the right. This holds for the level-0 switch but may not hold for other maps.

Field has to become public, because a test may want the same private-field access. The new test scans and zooms at the switch near the cat and presses A. It should pin down that the exit turns on, the level returns to PLATFORM, putting the cat at the exit records level 0 in the save, and level 1 starts. It needs a generous frame limit.